The path-building code around the passthru slideshow media files builds a throwaway string array just to join two path pieces. Related helpers also carry redundant temporaries. The code should read plainly and behave exactly as before, so future edits are easier to review.

When the passthru text changes, the code takes only the file name from the passthru value with Path.GetFileName. It joins that to GetCurrentPath(), and the result goes to SelectedSlideshowMediaFile or ActiveSlideshowMediaFile. Both joins wrap the two strings in a new string array and call the params overload of Path.Combine. That works, but it is noisy. The two-argument overload says the same thing directly and gives the same result for two pieces, including when filename is empty or path is rooted. So I switch to Path.Combine(path, filename) in both places and leave everything else alone.

The same cleanup fits the sibling helpers. In ScrubInvalidCharactersFromString, the quote strings built with a redundant ToString() can simply be literals. In ConvertUriToLocal, hold3 is a needless temporary for hold2.Length. In another method, the result can be returned directly instead of through str. None of this should change output. A test should pin down that the combined media path equals the current folder joined with the passthru file name. It should also check that scrubbing still turns both quote characters into underscores.